The driver menu's GUI code is cluttered with explicit float casts on integer values passed into GUI calls: scroll-view content heights, row y-positions in the driver list, and the kart and Formel 3000 funding slider values. These casts add noise that hides the layout arithmetic and makes the drawing code harder to read and maintain, and the same clutter runs through other menus. Remove the redundant casts so the code is easier to follow, while keeping behaviour exactly the same: identical positions, sizes, scroll extents, slider ranges and funding values.

Right now the driver list wraps every row position in an explicit float cast: the background bar, the invisible selection button, and the name, class and age labels all take `(float)num3` as their y-coordinate. The scroll view's content rect casts the whole expression `320 + database2.length / this.ifS_.fSize * 20`. The two funding sliders cast their current int value, `(float)this.sliderKart` and `(float)this.sliderFormel3000`, before passing it to `GUI.HorizontalSlider`. All of these are widening conversions from int to float, which C# already performs implicitly when the argument goes to a float parameter such as `Rect`'s constructor or the slider's value. The casts change nothing. They only make already dense drawing code harder to read.

The one spot I need to be careful with is the content height. The cast wraps the whole sum, so the division `database2.length / this.ifS_.fSize` runs in integer arithmetic and the result becomes float only at the end. If I drop the outer parentheses and cast, the expression is still evaluated entirely as ints and converted once when it binds to the `Rect` parameter. That gives the same row count times 20 plus 320 as before. I must not move a cast inward, for example onto `database2.length`, because that would turn the division into float division and change the scroll extent for partial rows.

The narrowing casts have to stay. `(int)GUI.HorizontalSlider(...)` truncates the returned float into a whole step from 0 to 20 for the kart team and 0 to 100 for Formel 3000. The comments there describe funding moving in steps of 1000, and that truncation is what produces those steps. Removing it would not compile anyway, since float to int is not implicit. Calls that take ints, such as `RenderNation(..., 5, num3 + 2)` and `Sterne(200, num3, ...)`, have no casts and need none. I also leave the literal float arguments like `480f` and `19f` untouched. They are already floats, and mixing them with int arguments in the same `Rect` call is fine.

I could introduce a helper or local float variables for the row y-position, but that would add new names and restructure loops for no gain. Plain removal of the redundant casts is the smallest change with identical semantics. The same cleanup applies to the race weather panel, the email screen and the main menu's nation, logo and colour pickers. Those follow the identical pattern of `(float)` on int literals or int expressions in `Rect` and slider calls, so I'll treat them consistently rather than leaving this file as the odd one out.

For edge cases, the concern is overload resolution. `Rect` has a float constructor, and I should make sure no other overload, such as one taking `Vector2`s, could capture all-int arguments ambiguously. With four numeric arguments, the float constructor is the only candidate. `GUI.HorizontalSlider`'s value parameter is float, so an int binds by implicit conversion. The int values involved are small screen coordinates and slider indices, far below the range where int-to-float loses precision.

Testing this is mostly about proving nothing moved. The project should compile cleanly. The driver list should show rows at the same 20-pixel step, with the scroll area extending to the same height for a given number of drivers. Clicking a row should still select that driver. The kart slider at 7 should still give 7000 funding, and the Formel 3000 slider at 35 should still give 35000, with both endpoints reaching their maximums.